The help system's test does not check that a critical pollution efficiency warning opens the Pollution help page for the local player. Nor does it check that such a warning raised for the global state leaves the help closed. Without this coverage, the pollution tutorial trigger could break unnoticed.

The help test already follows one pattern for event triggers. It dispatches an event through `events`, asserts `help.activeInfo` against the `HelpInfo` loaded from Resources, then calls `help.CloseInfo()` before the next case. The research case just before this spot follows that pattern. Pollution efficiency going critical should also open a help page, but nothing asserts it. I add coverage here rather than write a separate test, because this test already sets up the help window and the event bus.

The key edge case is the event's owner. A `PollutionEfficiencyCriticalEvent` raised for `State.instance` should not open help, so I assert `activeInfo` stays null. Raised for `Player.localPlayer`, it should open "Help/Pollution". I also need to check that this resource exists and that the help system actually handles this event for the local player. I close the info afterwards so the query-tool hotkey check that follows starts from a clean state.